In the analog output adjustment view, the commands for opening an adjustment file and for loading the factory adjustment values become available as soon as a module is active. No range may be selected yet at that point, and both actions work on the selected range, so running them then fails. The same gap affects saving driver values to the EEPROM when the user confirms leaving a module without a range. These commands should only be enabled once both a module and a range are chosen.

At present, CanLoadFactoryAdjustmentValuesExecute and CanOpenAdjustmentFileExecute check only `_activeModule != null`. LoadFactoryAdjustmentValuesExecute then reads `_selectedRange.RangeIndex` right away, and the comment there admits the mismatch. When a module has just been chosen and no range is selected yet, `_selectedRange` is null and the command dereferences it. I will make both CanExecute checks also require `_selectedRange != null`, and correct the comment to match. The save-to-file command keeps its module-only check, since its behaviour is not in question here.

Tightening CanExecute is not enough on its own. The buttons must come alive when a range is picked, so the SelectedRange setter has to raise CanExecuteChanged for OpenAdjustmentFileCommand and LoadFactoryAdjustmentValuesCommand, next to the commands it already notifies. The confirmation path that calls WriteDriverValuesToEeprom before switching or closing also reads `_selectedRange.RangeIndex`. I do not want it to throw there, so I will pass `AdqCommon.InvalidIndex` when no range is set, and let the write report the error. A test should pin down two things. After only a module is chosen, the open-file command reports false, save reports true, and factory load reports false. Once a range is also set, all three report true. In the test I set the range through the `_selectedRange` field, because the SelectedRange setter goes through the WPF dispatcher.